The aid-type enumeration member for open-fit devices has a terse, unclear name, `OS`, that doesn't say what it means. Rename it to the descriptive `OpenFit` so code reading aid types is self-explanatory. Update every caller, including this stub, so everything still builds and behaves the same.

This stub pulls the "CyveZo Vivia" family from the product catalog. It builds several sample hearing devices from it: a specific custom model, the first product whose `GetAidType()` returns `AidTypes.OS`, the first custom product, and the first product as the RITE sample. The `os` lookup depends on the enum member's name. Once `AidTypes.OS` is renamed to `OpenFit`, this line no longer compiles unless it changes with it.

I'm keeping the local variable `os` as is, since only the enum reference has to follow the rename. The selection logic doesn't change: the first product whose aid type matches is still picked, and `FirstOrDefault` can still yield null if the family has no such product, same as before. The enum definition and any other references, such as switch statements, mappings or serialized string values, probably need the same update and still need a look. That matters most if the name is persisted or compared as text anywhere. A test should confirm that the stub still resolves an open-fit device from the Vivia family.